Several test fixtures create an application instance from a namespace called `Plat6`, with names like `P6App`, before initializing modules such as WCS. The name is unclear and does not describe anything. Rename the test namespace and its types so they describe their purpose, repository mapping in tests, and keep every fixture working.

Today this test's constructor migrates the tables it needs. It then initializes the 029 WCS module with `new Plat6.P6App()` so that `IInstruct` and related services are registered without a running server. That app type sits in the `CYVIVO.Tests.Plat6` namespace with the other `P6` helpers: `P6DataProvider`, `P6Repository`, `P6Bill` and the `Plat6Test` connection string name. The `Plat6`/`P6` name is unclear and tells a reader nothing.

I'm renaming the namespace to `CYVIVO.Tests.RepositoryMapping` and the types to `Mapped*`. The app becomes `TestApp`, which fits better than `MappedApp` because other fixtures use it only as a bare app for module initialization or as the fallback `AppRuntime.App`. This is a straight rename with no change in behaviour. Every reference has to move in the same change, or the test project won't compile. That covers the WCS, MES, Diagnostics, Queue, Script and SPC initializations and the fallbacks that set `AppRuntime.App` when it is null. The connection string name changes too, to `RepositoryMappingTest`, so any test settings that use the old key probably need updating as well. A clean build and the existing tests passing should be enough to confirm it.